The report-date helpers give wrong periods for weekly and monthly intervals. Weekly ranges can start on the wrong weekday, carry the current clock time, or land in the future, especially on a Sunday or before the start time. Monthly ranges go wrong when today is before the anchor day of the month or is that day but earlier than the start time. Also, handlers for ReportStartTime and ReportEndTime changes still read the old time. Periods should always begin on the most recent anchor boundary at the start time, and change handlers should see the new value.

The ReportStartTime and ReportEndTime setters raise OnValueChanged first and only then write the new time of day into _startdate or _endDate. A handler that reads the property back during the event gets the old value. The comment above the start-time setter even says so. The fix is to compare the time of day first, keep the result in a local, store the new value, and then raise the event only if the time changed. The date part is still kept and only the time of day is replaced, so setting the same time again raises nothing.

The weekly case in the earlier period routine, which is probably the last-full-period one, takes the offset as the current weekday minus the anchor weekday. It can be negative, and it is added to the day count. That moves the start forward, not back, whenever today is later in the week than the anchor. It also builds from dtnow instead of dtnow.Date, so the current clock time ends up mixed with StartDateTime.TimeOfDay. I want the offset measured from the adjusted day, dtnow.AddDays(daysadjustment), normalized into 0 to 6 with "+ 7) % 7", and subtracted. The result then always steps back to the latest anchor weekday. I'll build from dtnow.Date so only the anchor's time of day is used. The comment's "added to" becomes "taken off".

The monthly case there has two sign errors. daysadjustment probably goes negative when the current time is before the start time. The old test subtracted it, so on the anchor day before the start time it did not treat "now" as before the anchor, when it should. Adding it fixes that. In the branch where today is before the anchor day, the date built on StartDateTime.Day in the current month is still in the future. Its start has to go back one more month, so the step should be 0 - periodcount - 1, not + 1. The comment about months shorter than StartDateTime.Day is still true, and that needs its own look.

The second routine, probably the current-period one, has the same weekly mistake: a possibly negative offset from dtnow, added. I'll take the offset from RD._startdate, which seems to already hold the day-adjusted date at this point. I'll normalize it the same way and subtract it. The monthly case there also reads dtnow, so the day adjustment is lost. I'll base MonthOffset and the DateTime built from it on RD._startdate. The existing step back by one month when the offset is negative then works: on the 15th before the start time, the 14th gives an offset of -1, the date lands on December 15, and it steps back to November 15.

For edge cases I'll check Sunday against a Monday anchor. Sunday's DayOfWeek is zero, so without the modulo the offset would be -1. With it the offset is 6, which reaches back to Monday. Monday before the start time has to fall into the previous week through daysadjustment, not the current one.

The tests should pin down several things. Handlers of both setters should see the new stored time, with the original date part kept. Setting an unchanged time should raise nothing. For a Monday anchor I want current and last-full weekly ranges from a midweek day, a Sunday, and a Monday before the start time. For a mid-month anchor I want last-full monthly ranges from days before the anchor day and from the anchor day before the start time, plus the current monthly range on the anchor day before the start time.